The event raisers on the PCI3701 device class check an event for null and then invoke it in a separate read. If a subscriber unsubscribes on another thread between those two reads, the invocation can hit a null delegate and throw NullReferenceException from inside the driver's event dispatch. Every raiser (counter overflow, end of sequence, DMA, DMA counter, PLD FIFO overflow, timer, short circuit) should fire handlers without this race. The PCI3702 class has the same problem and needs the same fix.

Right now each protected virtual raiser, such as OnCounterOverflowEventReceived or OnTimerEventReceived, reads its event field twice. It reads it once for the `!= null` test and again for the call. Events are probably raised from a hardware or callback thread while user code subscribes and unsubscribes elsewhere. If the last handler is removed between the two reads, the second read yields null and the call throws. A comment on the first raiser even says the null-check-then-invoke pattern is shared by all of them, so the flaw is systematic.

I could copy each event into a local variable and test that, which is the classic fix. The null-conditional `?.Invoke` does the same thing in one expression: the field is read once and the call uses that same reference. It also fits the one-line shape of these methods better. I'll replace the old comment with one that explains the single read. Arguments stay as they are, `this` plus the event args where the delegate takes them, so handler signatures and raise order are unchanged. The methods stay virtual, so overrides are not affected. A handler removed concurrently may still run once, which is the usual, accepted behaviour for .NET events.

The PCI3702 class has identical raisers written without braces, and they get the same treatment. Any other device class with this pattern still needs a look. A race like this is hard to test deterministically. A practical test raises each event with no subscribers and confirms nothing throws, then checks that a subscribed handler still receives the sender and args.